In the modal dialogs, the OK, OUI and NON buttons are created and clicking them with the mouse works. But their events are not tracked alongside the buttons, so anything that looks an event up per button fails, such as joystick selection. Each button's event should be reachable in step with the button.

Both the single-OK modal and the yes/no modal build each button through CreateModalButtonView. They hook onClick to OnButtonClick with the matching event (cancelEvent, yesEvent or noEvent) and add the button to the buttons list. The events list is never filled. So any code that indexes events in parallel with buttons, probably the joystick path set up by SetJoystickButtonsActive or whatever submits the selected button, finds nothing or the wrong entry. Mouse clicks still work only because each lambda captures its event directly.

I'll add each event to events right after its button goes into buttons, in the same order, so index i in one list matches index i in the other. I could reach through onClick listeners instead, but a parallel list is what the class already has. I should still check that events is cleared wherever buttons is cleared between dialogs, so stale entries don't pile up. A test should open each modal and check that the two lists have equal counts and matching order: cancelEvent for OK, then yesEvent and noEvent for OUI and NON.